The tail of the payload-building method routes the formatted SyncML result through a throwaway local with an awkward name (tmpsyncMLSchemaNode) before returning it. That adds noise to code that is read often. The wanted outcome is a tidier return with identical output.

At the end of this method, syncmlSchemaNode, probably a StringBuilder given the in-place Replace and the ToString call, has ".//" collapsed to "./". The result is then passed through ProfileBaseCommandProcessor.FormatPayload. That result lands in tmpsyncMLSchemaNode, which is returned on the very next line. The local has no other use, so its only effect is visual clutter and an inconsistently cased name.

I'll return the result of FormatPayload directly. I'm deliberately not touching the Replace step or the FormatPayload call. The order of operations and the string handed to FormatPayload stay exactly the same, so there are no new edge cases and nothing else in the file needs to change. No new test is strictly required. Any existing test that compares this method's output for a profile whose {CONTEXT} segment is empty should still pass unchanged. That test confirms the collapsed "./" and the formatting both survive.